In the sheet-button layout test, every row carries an InitialData index that is always the same as the button number. The duplicated column is noise, and it lets the two values drift apart unnoticed. Simplify the table so each row states the button, sheet code and key count only.

SheetButtonsLayOutTheirOwnKeys walks a table of four-element rows: button index, expected SheetCode, expected key-box count, and an index into InitialData. For each row it clicks SheetButtons(form)(sheet(0)) and checks the sheet code, the length of KeyBoxes(form, 3), and the vertical pitch between lineKeyPt(6) and lineKeyPt(0) against InitialData(...).KeyPitchY to three places. In all four rows the fourth value matches the first (1/1, 2/2, 3/3, 0/0). So the extra column adds nothing. It also invites a copy-paste slip where a row's pitch is checked against the wrong sheet's data.

I'll drop the fourth column and index InitialData with sheet(0), and reword the comment to say the button number doubles as the InitialData index. The assertions themselves stay the same: the 181/18 row for button 3 still checks both code and key count, and the pitch tolerance is unchanged. If the button order and InitialData order ever stop matching, this test would need the separate index back. That is the assumption it now pins down.